When a query fails during paging or search, the busy indicator stays on for good and the view looks frozen. Whatever happens in the background query, the wait indicator has to be cleared afterwards. The failure should be logged rather than lost, so users are never left looking at a spinner that never stops.

Inside the background task, the code first sets WaitImg to true through Dispatcher.BeginInvoke(...).Wait(). It then sleeps briefly and calls QueryTable. Only after that does it clear WaitImg with Dispatcher.Invoke. If QueryTable or the first dispatcher call throws, execution never reaches the line that clears the flag. The outer catch surrounds the code that starts the task, so it probably cannot catch anything thrown inside the lambda. The exception ends up on the task, where nobody observes it, and WaitImg stays true.

I'll wrap the task body in try/catch/finally and put the clear in the finally, so it runs no matter how the body ends. The clear stays a synchronous Invoke so the existing ordering still holds: the flag goes off only after GetCmCode has marshalled the page and total. The catch writes the exception to Console. That matches the light logging style in the surrounding code and keeps the error from disappearing. A test should force QueryTable to throw and check that WaitImg ends up false.